In the wheel calibration dialog, the local variable holding the master receiver is named `masterReceMasterReceiverInfo`. The name is garbled: it looks like a half-typed word run into a type name. It appears both where the wheel tick count is read and where the wheel mode and high precision mode are applied. It makes code that talks to hardware harder to read and review. The variable should have a short, plain name in both places. Behaviour must not change at all: the same receiver is fetched and the same commands are sent in the same order.

The dialog gets the master receiver in two places, each time by calling `Project.GetMasterReceiver(Project.ExternalGpsArrayIndex)`. The first place reads wheel ticks. There the result is checked for null and then passed to `ReceiverManager.PerformCommand` with `WHEEL_SETTINGS_WHEEL_TICKS`. The second place, inside the `Wheel != null` block, sets the wheel mode through `PerformCommandWithParameters` with `TRIG_SETTINGS_WHEEL_MODE`. If that succeeds, it asks the receiver whether `HasSupportedFirmwareForFunctionality` covers `WheelTriggerHighResolutionMode`. It may then send `WHEEL_SETTINGS_HIGH_PERCISION_MODE`. Both places store the receiver in a local called `masterReceMasterReceiverInfo`. The name is hard to read, and it is unclear why it reads that way.

Both variables are local to their own method scopes, so I can rename each one on its own, with no effect outside. I'll call it `masterReceiver`. That matches the `GetMasterReceiver` call it comes from, and it is plain enough that the wheel code reads cleanly. I won't use `masterReceiverInfo`, because the receiver object is used directly, not just as an info record, so "Info" adds nothing. I thought about pulling the repeated lookup into a shared helper, since both places use the same project index. That would be a separate change, though, and it would raise questions about when each lookup should run. I'll keep this to the rename.

Each rename has to cover every use in its scope. In the tick read that means the declaration, the null check and the `PerformCommand` argument. In the mode setup that means the declaration, the wheel mode command, the firmware check and the high precision command. I won't touch the `HIGH_PERCISION` spelling, because it is an enum member defined elsewhere and renaming it would reach beyond this file. One thing stays exactly as it is in the second block: there is no null check on the receiver before it is used, unlike the first block. Changing that is outside a rename. The name `masterReceiver` should not clash with any other local in those methods. I still need to confirm there is no field or parameter with that name in the class that it would shadow.

Nothing about runtime behaviour changes, so the main check is that the code compiles and the existing calibration paths act the same. A test with a mocked receiver manager, if one exists, should confirm two things. First, the tick read still runs `WHEEL_SETTINGS_WHEEL_TICKS` only when a master receiver is present. Second, the mode setup still sends the wheel mode first, and sends the high precision command only after the wheel mode command succeeds.